In the child master form, list date values in 6-digit year-month or 8-digit full-date form should become slash-separated dates. The code calls the bare string helpers Left and Right, which clash with the form's own members. Each value should yield its date text.

In the Select Case on ListItem_betu, case 6 takes the first four and last two characters of the trimmed ListData value and appends "/01". Case 8 takes the first four characters, Mid from position 5 for 2, and the last two. The problem is that this code sits inside a Form class. There, unqualified Left and Right bind to the control's position properties, which are integers, not to the VB string functions. That probably breaks the build or the call. Mid has no such clash. I qualify both calls as Strings.Left and Strings.Right and leave Mid as it is.

I don't switch to String.Substring. Substring throws when the value is shorter than expected, while the Strings functions just return what is there, so short input behaves as before. The main form has the same clash with Right on cmbHosokuKyuhu.Text. Other forms with bare Left or Right still need a look. A test should check that "202404" with type 6 gives "2024/04/01" and "20240415" with type 8 gives "2024/04/15".